The append-choice enum is currently reached through the plugin namespace as ScanToPDF.Plugin.AppendChoice. That ties code that only reads settings or builds PDFs to the plugin contract just to name a value like InsertAtEnd or OverWrite. The enum should be addressable directly under the ScanToPDF namespace, and the settings class should use it from there. Its members, their values and the mask behaviour stay as they are. Stored settings must still load, and the settings class, the PDF builder and the rest of the application must keep compiling.

The settings class has a property typed ScanToPDF.Plugin.AppendChoice, and InsertAtEnd is its default. On load it parses the appendChoice attribute with Enum.Parse into that type, and a catch handles failures. IsAppendChoiceAvailable bit-ANDs the choice against AppendChoicesEnabled, which defaults to 30. IsSingleAppendChoiceAvailable checks for equality with that mask. All of this names the enum through the plugin namespace, even though the enum is an application concept and not a plugin one.

I plan to refer to the enum as ScanToPDF.AppendChoice everywhere in this class: the property type, the default, the Enum.Parse cast and typeof, and both method parameters. I'm keeping the fully qualified form rather than adding a using directive. A bare AppendChoice would not be ambiguous next to the property of the same name, but spelling it out makes the new home obvious. Other files need the same treatment. The PDF builder compares outputDocument.AppendChoice against OverWrite and InsertAfterPage, and callers probably pass values into the two availability methods. I still need to check every other reference to ScanToPDF.Plugin.AppendChoice. If both the old and new locations exist at once, I also need to be sure no reference becomes ambiguous.

Persistence relies on the member names in the appendChoice attribute, so those names and the numeric values behind the mask must not change. A test should load a settings element whose appendChoice is "InsertAtEnd" and confirm it round-trips. It should also confirm that with a mask of 30 a choice of 4 counts as available. Finally, IsSingleAppendChoiceAvailable should return true only when the mask equals that single choice.